On stage 15 the refresh item does nothing when the player has no refresh items left. Selecting it or confirming its popup is silently refused. That stage is meant to let the refresh be used regardless of count, so players get stuck or miss the intended step there.

In the item-selection branch, stage 15 is already routed into the refresh path through `index == 2 || stage == 15`. The inner check then requires `user.RefreshCount > 0`, so a player with zero refreshes falls through and nothing is selected. `OnClickItemRefreshOk` applies the same count check before it finds the `CommonPopup` and performs the refresh. Because both gates depend only on the count, the special treatment of stage 15 never takes effect. The fix is to let stage 15 through in both places by adding `|| stage == 15` to each count check. Changing only the selection gate would not work, because the popup's OK button would still refuse.

One thing still needs a look: whatever runs after these checks probably decrements `RefreshCount`. If it does, it must not drop below zero on stage 15. A test should play stage 15 with a refresh count of 0 and confirm that selecting and confirming the refresh really does refresh. It should also confirm that on other stages a count of 0 is still blocked.